The grid settings object used by CALTARIX_Ajustar_UI has two word-wrap properties, Quebrar_Briridor_Header and Quebrar_Briridor_Row, whose names are garbled and don't say what they control. They should read Quebrar_Linha_Header and Quebrar_Linha_Row ("line wrap"), so anyone configuring a grid can tell they govern header and row text wrapping. Every screen that sets these options must keep building, and each grid must keep its current header and row wrapping behaviour.

Here, in Inicializar_Componentes, the GridView_Atributos initializer sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false, then passes the object to CALTARIX_Ajustar_UI for gridView_Consulta. The "Briridor" part of those names is unclear and hides their meaning. Since some of the other attribute names (Exibir_Linhas_Horizontais and so on) already use "Linha", renaming to Quebrar_Linha_Header and Quebrar_Linha_Row makes the header and row wrapping flags read consistently. I'm doing a straight rename rather than adding aliases beside the old names. Keeping both would leave two ways to set the same thing and keep the confusing name around.

The rename has to land in ExtGridView.GridView_Atributos itself and in every object initializer that sets these properties. That includes the client consultation screen, the Codigo_Inteligente attributes grid, the sales order flow, the contract administration synthetic grid and the product search form. Other call sites probably exist too, and I still need to search the whole solution for "Quebrar_Briridor", including any uses inside CALTARIX_Ajustar_UI. The values stay exactly as they are: here the header stays True and the row stays false, and the other files keep their own combinations, such as Quebrar_Linha_Row = true in the product search. So nothing should change at runtime. The main check is that the solution compiles with no leftover references. A quick look at one grid with header wrapping and one with row wrapping would confirm the flags still reach the view.